Reading a phone entry back from the phones grid in the entity form drops the contact name and the number. The grid's columns are named "Contacto" and "Telefono", but the code still asks for the old column names. Phones should round-trip with their contact and number intact. The file also carries stale using aliases to modules that are no longer referenced, and these should go.

The helper that turns a row of dgvTelefonos into an EntidadTelefono reads the cells "id", "idTipo", "telContacto", "telNumero" and "_tempId" by name. The phones grid in the entity form now probably names its contact and number columns "Contacto" and "Telefono". So the lookups for "telContacto" and "telNumero" no longer match the grid, and Contacto and Numero come out wrong or fail. I'll point those two lookups at "Contacto" and "Telefono". I'll leave the id, idTipo and _tempId reads alone, since those names seem to still hold, though I should confirm that against the grid's column setup.

The alias usings for Data, the ucABMEntidad Tabs "_" holder and ucABMEntidad itself look unused in this file. Other code is also moving from constant holders to literal column names, for example "Id" in the budgets grid. So I'll drop those usings and check that it still compiles. A test should add a phone, edit it and save. It should then check that the contact and number survive, including a new row with Id 0 that is tracked only by _tempId.